The main ObtaTec form only builds when the AutoCAD interop assemblies and the ReportViewer package are installed. It also keeps its own copies of the terrain defaults and the temporary import tables, so other windows such as the Import Points dialog cannot share them. I want the form to work through the project's own AutoCAD interop layer, with no dependency on the report viewer. The defaults and the import tables should be shared across the application, so that settings and the imported file lists stay consistent everywhere.

Right now the form imports Autodesk.AutoCAD.Interop, Autodesk.AutoCAD.Interop.Common and Microsoft.Reporting.WinForms. It reaches the defaults through instance members: this.dsDefaults binds bsTerrainData, and the background import passes this.dsTempDefaults.dtFilesTemp and ImportPointsFromExcel into BL.ImportPoints. The companion partial class now declares dsDefaults as a public static TerrainDefaults that is loaded from and saved to XML. The Import Points dialog reads frmObtaTec.dsTempDefaults directly. Accessing a static member through this does not compile in C#, so those references have to drop the qualifier and use the shared sets.

I am switching the usings to My.Acad.Introp and My.Acad.Introp.common rather than fully qualifying every AutoCAD type, because the sibling partial file makes the same switch. Keeping them aligned avoids two type families in one class. The new namespaces may bring in names that clash with ones used here, so I qualify Color as System.Drawing.Color for the grid's back colour. I also cast dgvPointsGroup.Rows to IEnumerable before calling GetEnumerator, so the enumerator call binds to the non-generic one explicitly. Whether these two clashes actually occur depends on what the wrapper exposes, and that still needs a look when building.

Anything else in this file that uses a ReportViewer type or an Autodesk-qualified name has to be removed or moved to the wrapper. A test should confirm two things. First, bsTerrainData binds to the loaded defaults table. Second, importing points passes the same dtFilesTemp and ImportPointsFromExcel tables that the dialog filled.